When a variable is renamed, references to it inside other variables are not all updated. A variable's value and, for a configuration variable, the option values and option labels of its prompt can still hold the old name. Builds then expand stale references or prompt with outdated choices. Renaming should rewrite every such reference so that configurations keep working without manual edits.

This service already has helpers that count replacements, such as ReplaceExpressions, and they return totals that add up into an overall count. There is no helper for a single Variable that covers both its Value and the prompt tied to it. A configuration keeps prompts in VariablePrompts, and each prompt points to its Variable and holds OptionListValuesString and OptionListLabelsString. Those strings can contain variable references too, so rewriting only the value leaves the prompt behind. I will add a helper that takes the variable, the old and new names, and an optional Configuration. It runs VariableUtilities.ReplaceVariablesInText with _variablePrefixes over the value. Then it finds the prompt whose Variable.Id matches, skipping prompts with no Variable, and rewrites both option strings. It assigns each string only when something changed and returns the combined count, the same way the other helpers do.

On edge cases: a null variable returns 0, and a null configuration uses ?. so that project-level variables are handled by value only. Callers that walk project and configuration variables probably need to switch to this helper, and that still needs a look. A test should rename a variable that is referenced in a configuration variable's value, its prompt values and its prompt labels. It should check that all three are rewritten and the returned count is correct. It should also check that a project variable with no configuration is handled.